The instance status enum gives separate numbers to names for the same state: Canceled and TerminateByUser, Complete and Completed, TerminatedByEndEvent and TerminateByEndEvent, TerminatedByError and TerminateByException. Code that writes one name and checks the other disagrees, so a finished instance can be missed or mislabelled, for example in exports. Each pair should mean the same status.

Today Canceled is 6, Complete is 7, TerminatedByEndEvent is 15 and TerminatedByError is 16. Each has its own number, apart from the member it duplicates. When one part of the code stores a status under one spelling and another part filters or labels it under the other, the numbers do not match. The instance is then treated as unknown or still running. I want each duplicate to be defined as its partner, so every comparison and cast agrees on one number. I prefer that to renaming callers or dropping members, because call sites keep compiling and any value written through either name is the same.

There are side effects I still need to check. A switch statement with case labels for both names of a pair no longer compiles. ToString on an aliased value may return either name, so any label lookup keyed on the name needs a look. Rows already saved with 6, 7, 15 or 16 probably no longer match a named member, so stored data may need a migration. A test should pin down that a completed instance exports as "Process status completed" next to a running one.